The service creates its database inside OnStart. If that creation is slow or fails, starting the service is delayed or aborted. If the database disappears later, sampling never brings it back. Start should stay quick and not fail on database trouble, and every sample should find its database ready.

At present OnStart calls cfunction.CreateAccessDB() directly, then builds the PerformanceMonitor and starts the Timer that runs RecordSample. Any exception or delay from database creation sits on the service-start path, before the timer even exists. The database is also only ensured once, for the lifetime of the process. RecordSample already wraps each unit of work in Step, as it does for pm.UpdateAll and cfunction.InsertToDB. That wrapper probably isolates failures, so it is the natural place for creation too. I'll move the call there as the first step, ahead of UpdateAll and the inserts. A failed creation then costs one sample rather than the service. A missing database is recreated on the next tick. I prefer this to wrapping OnStart in try/catch, which would still only run once.

Because it now runs on every SAMPLE_INTERVAL_MS tick, I still need to check that CreateAccessDB is idempotent and cheap when the database already exists. The startup test currently reads the database right after OnStart. Now the first sample creates it, so that read would race creation. The test should poll until the file exists and the latest date read from the database matches today. That way it pins down that sampling creates the database and writes today's row.